The Turkish 403 messages and error codes for report and section scope denials are typed out as literal strings in several services and in the request pipeline. They can drift apart. Keep the text and codes in one place so every denial path returns identical wording and codes the client can rely on.

Right now ReportService throws ReportScopeDeniedException with hard-coded Turkish text at three points. One is for the counter (hızlı satış) filter. The other two are for the table check and the zone check, and both repeat "Bu bölümün raporuna yetkiniz yok." by hand. SessionService and another ReportService method repeat the same sentence. The middleware also writes "REPORT_SCOPE" and "SECTION_SCOPE" inline, along with a venue-wide message and a table-section message. The long_open and amount_below_minimum kinds are hard-coded there too. A typo in any one copy would quietly break clients that match on the message or code. I'll keep the strings as constants on the types that own the concept: CounterMessage, SectionMessage, VenueWideMessage and Code on ReportScopeDeniedException, DeniedMessage and Code on TableSectionGuard, and Code on the other exceptions. I prefer that over one big shared strings class because each constant then sits next to the exception that uses it.

The wire values must not change, so each constant has to hold exactly the text it replaces. A test should assert the 403 body's error and code for the counter, section and venue-wide cases, and check that the table and zone denials return the same message.